In the image-rotation loop of this Loyalty mobile view, the local rotation variable is misspelled as "angel" rather than "angle". The misspelling makes the code harder to read and search, and it clashes with the nearby comment about angles. Rename it correctly without changing behavior.

RotateImage keeps a local double named angel that starts at 0. Each pass of the loop, until the token is cancelled, it waits the delay, calls RotatedImage.RotateTo with that value, flips factor between 1 and -1, and adds 90 times factor. The comment above it already speaks of angles that alternate 0, -90, 0, -90, so the misspelled name is a plain typo and easy to misread. I'm renaming it to angle in all three places: the declaration, the RotateTo argument, and the increment. Nothing else changes, including the delay, the flipping of factor, and the cancellation check.

The variable is local, so nothing outside this method refers to it and nobody else needs to be updated. A rename like this doesn't really need a new test. If the rotation sequence does get tested, the test should check that the angles still go 0, -90, 0, -90, so it's clear the behavior stayed the same.